When the program is started with -ISMX and a host, followed by another action such as -SHOWVIRUSSCAN, it no longer treats the run as a connection to that host. Editions other than virus.utilities then skip the "no permission for this action" message they get with -ISMX alone, and the remote-host setup is skipped. A host given with -ISMX should be honoured whatever options follow it.

The argument loop stores each option it parses in `option`, so `option` holds whichever option came last. The -ISMX branch consumes the next argument as `strHost` through the pre-increment. If there is no next argument, `strHost` stays ".". Later, both the edition check against `vuApptype.apptype_vu` and the remote-host setup (the tmp folder and the handle work) test `option == "ISMX"`. With "-ISMX . -SHOWVIRUSSCAN", `option` ends up as the trailing action. Both branches then behave as if no host was given. I don't want to reorder parsing or special-case particular trailing options. Instead I'll record the fact directly: a `remoteHost` flag, set when the -ISMX branch is hit, and tested in both places. This also covers -ISMX with no host after it, which still means the local machine. Any other comparisons of `option` against "ISMX" further down probably need the same treatment, and I still need to check for them.

The existing test runs `Ismx` in a fresh AppDomain, probably because `Gui` and `CMainForm.mainform` keep static state. I'll change `Ismx.Start` to take the argument array and pass it to `Gui.Start`. The test then loops over two cases: "-ISMX ." alone, and "-ISMX . -SHOWVIRUSSCAN". Each case gets its own domain. For both, the test asserts that the permission text appears and the program exits, so a trailing action cannot change the outcome.